On the unauthenticated landing page, clicking "Sign in" doesn't reliably bring up the sign-in form. The sign-in form is not a Blazor page, so it needs to load as a full page. Otherwise visitors can't get to the form from the landing page.

UnAuthLandingPage builds its markup by hand through BuildRenderTree. The "Sign in" button is a plain anchor with href "signin". In a Blazor app that uses enhanced navigation, a click on an internal link like this is intercepted, and the framework tries to fetch and patch the content instead of doing a normal browser load. The sign-in form isn't served as a Blazor page. It probably sits behind a server endpoint or an authentication handler that needs a real request and possibly a redirect. So the enhanced fetch probably doesn't produce a working form.

The narrowest fix is to opt this one link out with data-enhance-nav="false". That leaves enhanced navigation on for the rest of the site and keeps the relative href. A NavigationManager call with forceLoad would also work but changes more. I'll add a line to the class summary explaining why the link loads in full. A test should check that the rendered anchor carries data-enhance-nav="false" and still points to "signin".